Some variable names mislabel what they hold. In the hero image loading, the image returned by Image.FromFile is named `stream`, and in the launcher service the value built by BuildProcessAsync is named `processStartInfo`. These misleading names make the code harder to read and review. They should be renamed so each name matches what it holds, with no change in behaviour.

In MainForm, the hero image is loaded with Image.FromFile inside a using block and copied into a new Bitmap, so the cached file is released. The disposed object is an Image, not a stream. The name `stream` suggests a file stream is being opened, and a reader may wrongly think the lock-release trick depends on that. I'll rename it `original`, since it is the original image that gets copied and then disposed. I'll leave the try and the exception filter (OutOfMemoryException or ArgumentException) exactly as they are.

The same kind of misnaming appears in LauncherService. The result of BuildProcessAsync is called `processStartInfo`, yet the code reads `.Id` from it, so it is a process. Meanwhile the ProcessWrapper around it takes the name `process`. I'll rename the result to `process` and the wrapper to `wrapper`. This is purely a rename, so no new test is needed. Existing behaviour should stay the same: the hero image still loads or keeps the current one on failure, and the logged process ID is unchanged.